On Mono, when an Account Group is saved with Alt+S, the "Inserted Successfully" message box that follows ignores the keyboard. Enter and Escape do nothing until the user clicks the box with the mouse. The toolbar mnemonic keeps hold of the keyboard, and the message loop passes the box's key presses to the toolbar instead of to the box. While that box is open, no toolbar should hold the keyboard, so the box takes Enter and Escape like any other dialog. The regression test should check this condition directly. It should not depend on timing whether a posted key press closes the box.

The current test saves an Account Group by sending a WM_SYSCHAR 's' to the name combo. A timer fires every 300 ms. When a modal form shows up, the first tick posts a WM_KEYDOWN Enter through the internal XplatUI.PostMessage, which it finds by reflection along with the internal Msg enum. If the box is still open on the fourth tick, the test records the box's title and its controls' text in cStuck and closes the box. It then asserts that cStuck is empty and that only one tick saw the box. This catches the symptom, but it depends on tick counts and on the timing of a posted key press.

The cause is more specific. Mono's message loop hands every key to Application.KeyboardCapture first whenever that property is set. After Alt+S, the toolbar's mnemonic handling leaves itself as the capture, so the box's Enter goes to the toolbar. The real invariant is that KeyboardCapture is null while the modal box is open. Checking it directly gives an exact, deterministic test. It also covers Escape and every other key, and simulating Enter alone does not.

So I am rewriting the test around that invariant and renaming it AccountGroup_SavedWithAltS_MessageBoxTakesKeys, with a summary that states the new claim. KeyboardCapture is a non-public static on Application, so I read it through PropertyInfo with BindingFlags.Static | NonPublic. The posting machinery goes away: the Msg type lookup, miPost, oKeyDown and the tick counter. On the first tick that finds a modal form, the timer records the form's Text into cBox and the capture's ToString (an empty string if null) into cCapture, then closes the box so the save can finish. The try/finally that closes frm and frmMdi stays, and so do the Groups() check and the SQL cleanup.

The test should assert that cBox equals "Alert Message!", which proves the box actually appeared and the capture was sampled. Otherwise an empty cCapture could pass only because the tick never saw a box. It should also assert that cCapture is empty. One edge case: if the box never appears, cBox stays empty and the first assertion fails clearly instead of hanging. I still need to check that "Alert Message!" really is the caption the save uses. On .NET, KeyboardCapture probably does not exist, so piCapture would be null. The test appears to target Mono, but the other tests in this class are worth a look to see whether they guard against that.

The fix itself lives elsewhere, probably wherever the message box is shown or where the toolbar mnemonic ends. It must release the capture before the box takes input. This test pins that behaviour down without depending on the order of the message loop.